The stock cost test checks the Ctrl+numpad-plus shortcut, which copies the first stock's code, name and special code into the second row. It only sends a synthetic key to the field. A real press also delivers the "+" character, which may corrupt the stock code. The test should press the keys the way a user does and confirm that the first code stays unchanged.

Right now the test calls the Tus helper on txtStkKodu with Keys.Add Or Keys.Control. Then it asserts that txtStkKodu2, txtStkAdi2 and txtOzelKod21 now hold HM-001, UN and HAMMADDE. The helper probably just raises the key event, so no KeyPress character ever reaches the text box. A real Ctrl+KP_Add on X can still add a "+" to txtStkKodu, or to whatever the copy picks up, and the synthetic path hides that.

So I close the Ui.Calistir block right after setting txtOzelKod11. I get the screen point of txtStkKodu on the UI thread, 20 pixels in and at half the height. Then I run xdotool to move there, click, press End and send ctrl+KP_Add. I sleep for a second and reenter the UI thread. There I call Application.DoEvents so the queued input is handled. The assertion now also checks that txtStkKodu still reads HM-001, which pins down the stray character. The rest of the test, from HM-002 onward, continues in the new block. This only works if xdotool and a real display are present on the test machine.